When I switch sharing on in the new-reminder form, tick a cohabitant, then switch sharing off again, the reminder is still shared with that cohabitant. Switching sharing off should mean the reminder goes only to me, with nobody else.

In the CheckedChange handler on ShareReminderSpinner, turning sharing off only sets ListView.Adapter to null. That hides the resident list but leaves the adapter's SelectedResidentIds as they were. With ReminderRow_Click now adding and removing residents in that set, the ids ticked before sharing was switched off probably still reach the request when sending. I could instead check ShareReminderSpinner.Checked wherever the ids are read at send time. Clearing the set when the switch goes off is simpler, though. It keeps the stored choice in line with what the user sees, since re-attaching the adapter probably rebuilds the rows unticked.

The enum member this form tests when a type is picked from the spinner is now called ResidentAlertTypes.Custom, so the comparison must use that name, as the Get and Put screens do. A test should tick a cohabitant, switch sharing off, send, and confirm that the only alert posted is for Ana's own resident id.